Changing the program part IDs for slot 1 or 2 is recorded as a permanent system log entry rather than as a change entry. The write call also goes through an odd doubled path. Part ID edits should appear in the log as user changes so they can be found and audited alongside other configuration edits.

Today the handler builds a LogEntryList with LogType.SystemPermanent. It adds an entry only for a slot whose ID differs from the saved configuration, with slot number 1 or 2 as the first argument. If any entries exist, it writes them through Logging.Log.Log.write, then sets ProgramOnePartID and ProgramTwoPartID together and saves the configuration once. The type is the real problem. An operator editing part IDs is a configuration change, not a system event, so LogType.Change is the right category. Anyone filtering the log for changes probably misses these edits today.

While I'm here I'll call Logging.Log.write directly. The doubled Log.Log qualifier is unclear, and I still need to check that Logging.Log exposes a static write taking a LogEntryList. Everything else stays as it is: the per-slot diff logic, the empty-list check that skips logging and saving, and the single save. A test should confirm that changing only slot 2 produces one Change entry with argument 2, and that no edits produce no entry and no save.